The test helper that answers modal windows opened during a test is fragile. If an answer's assertion fails, the window is probably left open, so the test hangs until the per-process timeout instead of failing with the real assertion message. An answer also cannot reliably open a further modal window, such as a confirmation shown after clicking a button. A failing answer should close its window and fail the test with its own exception, and answers that open further windows should work.

Right now `LaDeschidere` starts a 100 ms timer, runs `sh_Actiune`, and on each tick looks for a form not in `sh_Vazute`. It then calls the next answer directly inside the tick handler. An exception thrown there escapes from a timer callback inside the modal loop, not from the test method. What happens next depends on the application's unhandled-exception handling, but the dialog probably stays open, `sh_Actiune` never returns, and the isolated test process only ends when the runner's timeout kills it. The same placement also means an answer that opens another modal window blocks inside the tick handler, which is probably what stops nested dialogs from working.

I'll take the answer out of the tick and post it with `sh_Noua.BeginInvoke`, so it runs from the window's own message loop after the tick returns. It runs inside a try/catch. On failure I keep only the first exception, so a later failure doesn't hide the cause, and close `sh_Noua` so the modal call unwinds and `sh_Actiune` returns. Once the timer is disposed, I rethrow with `ExceptionDispatchInfo` to keep the original stack. That check comes before the assertion on the answer count, so the real error is reported instead of a count mismatch. Tests should pin down two things: a throwing answer fails promptly with its own message, and an answer that opens a second dialog gets that dialog answered too.